Game Lua scripts cannot yet reach much of the running scene. They cannot find a scene object and read its components with their real members, send events to the Umeng analytics controller, or read the count and items of string lists and array lists. Scripts need all of this to drive HUD, timeline and analytics logic, so these types and calls should work from Lua.

Today the Lua binding for GameObject registers only `__eq` and `__tostring`. The ArrayList and `List<string>` wraps register only `__tostring`. `Umengcontroller` is not registered in `LuaAutoBinder` at all, so a script cannot find an object, fetch a component, index or count a collection, or call `Event`. I'm adding `Find` and a string-keyed `GetComponent` to GameObject. `GetComponent` uses `ToLua.Push` rather than `PushSealed`, so the component comes back as its own type and its members are reachable. `Find` can use `PushSealed` because GameObject is sealed. Both collection wraps get `get_Item` and a read-only `Count`, and `List<string>` also gets `New` and `Add`. For `Umengcontroller`, I'm writing a wrap with `Event` that picks an overload by argument count: self plus a name, or self plus a name and a sub-event. Any other count throws. I'm also registering it next to the other controllers.

The test boots a first scene that holds an "Analytics" object with the controller and an "Intro" object with a PlayableDirector. The director's timeline has a `ScriptTrack` named "Lines" and a `TimeScaleTrack` named "Pace". The test runs some frames, then checks the exact "reach" preference string the game script writes, covering track names with types and the Hud values. It also checks that analytics recorded `level_start` then `level_end`, that the second event's "val" is "1", and that the Hud package is loaded. Cleanup ends the kit, removes packages and resets the analytics. The script writing these values probably changes too and still needs a look.